The player-prefs reset writes the selected ground setting under the misspelled key "Gound", so any code that reads the "Ground" key never sees the reset value. The reset should write the correctly spelled key so the ground selection returns to its default like the other house options.

In SetPlayerPrefs, the reset block sets the house-customization keys to 0: "HouseColor", "PodiumColor", "Wall", "Window", "Carpet", "Left" and so on. The ground entry is spelled "Gound". The per-item entries further down are spelled "Ground01", "Ground02", "Ground03", but their section comment also reads "Gound". PlayerPrefs keys must match exactly. If the code that applies the chosen ground reads "Ground", which is probably the case though I still need to confirm it, then this reset never reaches it, and an old selection survives the reset.

The fix is to spell the key "Ground" and to correct the comment to match. I am not keeping "Gound" alongside it, because it would just leave a dead key. Before I change it, I should search the project for other uses of "Gound". If some reader actually depends on the misspelling, it has to change too, or it will stop finding its value. Existing saves may still hold a stale "Gound" entry. That entry is harmless once nothing reads it. A test should run the reset and then check that PlayerPrefs.GetInt("Ground") returns 0.